In the storage chest dialog, clicking an item I am wearing in the bag moves one unit into the chest, even though it is still equipped. Save-all already leaves worn items in the bag. A single click should do the same, so equipped gear cannot end up in storage.

Today OnReceiveClickBagItem in ItemSwitchDialogMediator takes whatever bag item was clicked. It calls SubItemVoNumInBag for one unit and AddItemVoNumInChest on the chest, and it checks neither weight nor wear. Its doc comment even says there is no wear check. So a worn hat can be clicked into the chest while equipmentList still points at it, which leaves the player's state inconsistent. Save-all is described as keeping worn items in the bag, and the single-click path should match it. The simplest fix is to return early when _vo.isWear is set, before touching bag or chest. A partial move or an automatic unequip would be a bigger behaviour change than the rule Save-all already follows. I also update the summary comment.

A test should wear Item2001 through the change-wear broadcast, open storage, and click its cell in bagPanelListRootGo. It should then assert that the same instance is still equipmentList[0] and is the only entry in bagList, and that the chest's itemVoList is empty.